Each call to StartRecordInsert or StartRecordUsage adds its DoWork handler again. After a few calls, one background run does the insert or usage record several times. Each run should do its work exactly once, no matter how often the start methods are called.

Right now StartRecordInsert stores the SQL in RecordInsertSQL and then subscribes bgwkRecordInsert_DoWork to bgwkRecordInsert.DoWork on every call. StartRecordUsage does the same with bgwkRecordUsage_DoWork. The subscription lives as long as the worker, so the invocation list grows by one with each call. A later RunWorkerAsync then runs the handler once per past call, which writes duplicate rows. The existing comments say that a call made while the worker is busy only replaces the stored values. Even those calls still add a subscription.

The smallest fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first call works too, and the list never holds more than one copy. Subscribing once in the constructor would be cleaner, but I'd need to check where the workers are created, so I'll keep the change local. A test should call each start method several times and check that one run executes the handler only once.